Date fields sent to Sage CRM carry a "Z" (UTC) suffix, but their clock time is the local time, not UTC. CRM therefore stores these dates shifted by the machine's UTC offset. Date values should reach CRM as real UTC times, so stored dates match what the user meant.

Today the `IntManFieldTypeEnum.Date` branch parses `value.ToString()` with `DateTime.Parse` under the current culture and formats the result as "yyyy-MM-ddTHH:mm:ssZ". The literal Z tells CRM the time is UTC, but nothing converts it. A 14:00 local time goes out as 14:00Z, which is wrong by the local offset. One option is to drop the Z so the string has no zone. That would leave CRM to guess, and the comment shows the Z is deliberate. So I keep the Z and make the value true by calling `ToUniversalTime()` before formatting.

`DateTime.Parse` on a string with no zone gives Kind Unspecified, and `ToUniversalTime` treats that as local, which is the wanted result here. If the string already has an offset or Z, Parse returns local time and the conversion still lands on UTC. One edge case is a date-only value at midnight. In zones ahead of UTC it moves to the previous calendar day in UTC, and callers may notice that. Culture-dependent parsing is unchanged. A test should pin a fixed local time zone and check that a known local time comes out as the matching UTC string.